When a navigator button's icon is aligned to the right or bottom edge (TopRight, MiddleRight, BottomRight, BottomLeft, BottomCenter), the icon is placed according to where the button sits in its parent rather than within the button itself. A button that is not at the parent's origin, such as a second button stacked below the first, draws its bottom or right icon in the wrong spot, often off the button entirely. This affects both the Default and Blue styles. Icons should sit at the button's own right and bottom edges regardless of where the button is placed.

In the Default renderer's image placement switch on `ImageAlign`, the right- and bottom-aligned cases build their rectangles from `this._Control.Right - size` and `this._Control.Bottom - size`. `Right` and `Bottom` are in the parent's coordinates, but painting happens in the control's client coordinates. An existing comment on the BottomRight case says as much. The left, top and centre cases already use `Width` and `Height`, or fixed offsets like `padding` and 0. So only the right and bottom terms are wrong. They work only when the control's location is (0,0), and once the button is offset, the icon is pushed out by that offset.

The fix is to use `this._Control.Width - size` and `this._Control.Height - size` in those cases, matching the convention the centre cases already follow. That is the client-space size, so no translation by `Location` is needed. The x term of BottomCenter and BottomLeft is already correct and stays as it is. The comment explaining the old behaviour should go, since it would no longer be true. The Blue renderer has the same switch with the same `Right`/`Bottom` pattern and a similar comment, so it needs the same change with its `buttonSize`. While checking Blue, I also want to look at its split-container grip. It computes its horizontal position from `SplitterWidth/2`, which looks like a similar coordinate mix-up, and centring it on `Width/2` is probably the intent.

A test should put a button with a solid red 24×24 bottom-right icon into a panel at a non-zero offset, such as y=60. It should then check that a pixel inside the button near its own bottom-right corner, at (Width−12, Height−12), is red. The test should run as a theory over both the Default and Blue styles. A separate check should confirm that the Blue horizontal splitter grip is drawn near the control's horizontal middle.